The door status icons in the intrusion client no longer match the door monitor states the system now reports. The icon mapping still refers to older door states, so doors can show the wrong icon or none at all. Every current door state should get a sensible icon, in line with how panels, outputs, points and areas are being brought up to date.

Today the door icon switch casts the state value to DoorMonitorState and groups it into icon buckets. Close and Locked use Door_green. Blocked and Offline share Door_offline, and a comment notes that the two cannot be told apart by icon. Open gets the plain Door icon, and Unknown gets Door_red. Those names reflect an older set of door states. The enumeration the client now works against probably has a different member set, so the mapping has to be redone.

I keep the existing icon resources and bucket structure rather than adding new artwork, and only reassign states. Locked stays green. Missing and Inactive share the offline icon, and I update the comment to say so. Cycling takes the plain door icon. Secure and Learn go to red. I don't touch the yellow case. Any state I leave unmapped falls through to whatever the method does after the switch, which I should check. The panel, output, point and area icon switches need the same update, along with the area remarks' list of states. A test should drive each door state through the icon lookup and assert the exact resource returned, so any later regrouping is caught.